In the constructor of the social export window, the "sign the pictures" checkbox is first held in a throwaway local and only then copied into the `_signed` field. That extra step adds noise and makes the checkbox look as if it were used somewhere else. The field should be assigned directly, with the window behaving exactly as it does now.

Right now the constructor builds the checkbox with `Strings.SignThePictures` as content and semi-bold weight, puts it in a local named `signed`, and on the next line copies it into `_signed`. Within this stretch the local does nothing beyond that copy. Assigning the new CheckBox straight to `_signed` gets the same object with the same properties into the field, one line shorter, and keeps the same order relative to `_studio`, `_line` and `_signatureOptions`.

Before I drop the local, I have to check the rest of the constructor for any later use of `signed`, such as an event hookup, a binding, or a spot where it is added to a panel. Each of those would need to refer to `_signed` instead, or the file will no longer compile. Probably there is little to test. It would still be worth confirming that the window opens and that toggling the checkbox shows or hides the signature options the same way it does today.